Mesh generation code in this file no longer lines up with the helpers it calls. The progress-offset arguments passed in Generate and the point-insertion call in InsertAndUpdateMarks are written in a form that probably no longer matches those helpers, so the file is likely to fail to build. Separately, anyone who wants the primary region size function has to pass an explicit false. Bring the calls into agreement with the current helpers and let GetRegionSizeFunction be called with no arguments for the primary case.

Generate splits the reporter into three stages by calling WithProgressModifier with a start offset and a scale: 0f with 0.5f for the TIN build, 70f with 0.2f for DoRebay, and 90f with 0.1f for TinToSlidingMesh. The offsets are float literals. I read that as the helper probably taking an integer percentage offset now, since the plain ReportProgress calls next to them already pass 70 and 90. A float literal does not convert implicitly to int, so I write the offsets as 0, 70 and 90. The values and scales stay exactly as they are, so the progress each stage reports does not change.

InsertAndUpdateMarks calls DTin.DynInsertPoint with a named argument, markTravel: false, in the third position, followed by a positional out parameter. A named argument before a positional one only compiles if its name matches the parameter in that slot. If that parameter has been renamed, the call breaks. Passing false by position keeps the meaning and does not depend on the name. I still need to check that the third parameter really is the travel-marking flag, so that false goes to the same place as before. I leave the Z assignment of radius times the square root of 3, and its comment, untouched.

GetRegionSizeFunction already defaults dynTin to null and builds a TIN when it is missing. Giving secondary a default of false makes the common primary call a bare call. Existing callers that pass a value keep working. What matters most afterwards is that the project builds. A test should check that the no-argument call gives the same size function as passing false, and that Generate still reports progress that rises through 70 and 90.